The C002 settings page no longer gets its controls (the switches, link menus, bike and GPS/Wi-Fi entries, status rows and scroll view) declared for it. Its code cannot reference them, so the page fails to build. The page's code needs every control it uses declared, so it builds and behaves as before.

C001 already builds its layout in its own InitializeComponent and assigns controls such as connectSwitch and cycleComputerSettings to fields it declares itself. C002 is probably moving to the same code-built approach, so it needs its own fields too. Its instance-variables region is currently empty. I'll declare them all there as private fields: scrollView; the SwitchMenu group (sAutoSelect, sAutoPage, sCourseOutAlert, sNavigation, sCueAlert, sAutoCornerScale, sNorthUp, sAutoCuePoint); SelectBike and BikeName; the LinkMenu entries; GPS and WiFi; the SettingButtonMenu items; and TotalDistance and TotalTime. I'm keeping the existing names so the event handlers and view-model code that probably use them still compile without edits.

I still need to check that the code building C002 assigns every one of these fields before anything reads them. A field that is declared but never assigned would only fail at runtime with a null reference. That build code should probably also take its strings from AppResources, as C001 now does. A test should open C002 and confirm that each declared control exists, is in the layout and has its title set.